When the player becomes invulnerable, its mesh should flash red and then go back to how it looked before. Right now the flash does not work properly, and the player's original look is not restored afterwards. The flash should also work every time invulnerability is granted, not only the first time.

In Player, the flash loop clears each renderer's material by assigning null. It then sets the shader to shaderFlash and the color to red on whatever the renderer's material property gives back after that. This probably does not give a proper copy of the original, so the look cannot be restored cleanly. I'll build a fresh Material from original_materials[i] before changing the shader and color. That way the flash starts from the real base material each time and leaves the stored one untouched. The test scene builder currently adds a MeshRenderer to the "Mesh" object with no material. So in tests there is probably nothing valid to copy, and the restored state would be empty. I'll give that renderer a Standard-shader material.

The test should grant invulnerability twice in a row. After each grant, the mesh material should be red with the Mobile/DiffuseColorized shader. After waiting 1.5 seconds, it should be white with Standard. Doing it twice catches any state left over between flashes. I still need to check how original_materials gets filled.